The custom reports handler builds the text passed to the email buttons from the file ID, view name and description, but stores it in a variable called `email`. That name suggests an address. It should be renamed to reflect that it is a subject line, so the code reads correctly and later edits don't misuse it. Behavior must not change.

Today the handler joins FileID, view.Name and view.Description with " - ", skipping parts that are null or whitespace. It stores the result in a local named `email` and passes it as both of the first two arguments to PrintEmailButtons. The string is not an address. It is the descriptive text that goes with the email, most likely the subject, and possibly the body or title as well. Calling it `email` invites confusion, for example someone passing it where a recipient is expected.

The fix is only a rename of the local to `subject`, with both arguments updated. I'm keeping the single variable and not splitting it into separate subject and body values, because both arguments get the same text and splitting would imply a difference that doesn't exist. Nothing else in the file refers to the local, so no other code has to change. The output is identical, so an existing rendering test, if there is one, should still pass unchanged.